In the designer's page tree, keyboard navigation can throw when no root is loaded. Pressing Home or End, or pressing an arrow key before any page has been picked, dereferences a missing root and crashes. Separately, a range selection made before any range start has been recorded has no anchor. It should fall back to the most recently selected page so shift-style range selection behaves predictably.

The key handler calls GotoFirst(Root.Node) for Home, GotoLast(Root.Node) for End, and GotoFirst(Root.Node) again in the branch where _last is null and an arrow key is down. None of these checks Root first. When the tree is empty or not yet bound, Root is probably null and the handler throws a NullReferenceException. I am guarding each of the three calls with a Root null check. e.Handled stays set for Home and End, so the key is still consumed and just does nothing. I am not adding one early return for the whole handler, because other branches may still be valid without a root, and that needs a look before I widen the guard.

In the range-selection routine, _inRange is cleared and the walk in display order over Root.Node.Children begins. If _from was never set, there is no starting point for the range. Falling back to _last, the last selected node, gives a sensible anchor. The routine itself still reads Root.Node unguarded, so whether it can run with a null Root needs checking. Tests should press Home, End and an arrow key with no root loaded and expect no exception. Another test should start a range with _from unset and confirm the range begins at the last selected page.